On the last level of the chapter, level_20, the portal plays the usual "heroes vanish" cutscene but never reports that the task is finished. We need that level's portal scene to also signal its own FSM that the task is done, so the level can progress past the portal. The scene should still hide the heroes and hand input back afterwards. Every other level's portal should keep behaving exactly as it does now.

Right now the scene builder always adds a Cutscene01 to the portal object. It configures the id and guid as "portal", the fx-vanish finishing effect and three enter points. That cutscene probably does not notify any FSM. For level_20 I want Cutscene02, which I expect forwards ON_RESOURCE_TASK_FINISHED to a PlayMakerFSM on the same GameObject. That needs a quick check in Cutscene02. So the portal also needs a PlayMakerFSM component, added before the cutscene in case the cutscene looks it up when it is added. I'll pull the shared configuration into an Action<ResourceMapEntity> so both branches set up identical fields. That assumes both cutscene types derive from ResourceMapEntity, which I still need to verify. Branching on l.root.name keeps every other level unchanged.

The test should start level_20 and trace a few seconds of play. It should pin down this order: ShowCutsceneCmd with fx-vanish owned by the portal, then the FSM event on the portal, then HideCutsceneCmd, then GoalEventCmd TASK_FINISHED with data portal. It should also check that smallbrother's renderer ends up disabled and InputService is enabled again.